Selecting a row in the user-group grid should flip the checked state of every item in that row's group together. Today the items can end up with mixed states: some checked, some unchecked. Every item in the group should end up in the same state, the opposite of what the selected row had before.

In radGridView_SelectionChanged I loop over List and, for each ObjectUserGroupUser whose GuidUserGroup matches the selected row, test selected.IsChecked to decide the new value. The selected row is probably itself an element of List. When the loop reaches it and flips it, every later match in the loop reads the flipped value and gets set the other way. The result depends on where the selected row sits in the list, and the group ends up split.

My fix is to read selected.IsChecked once into a local wasChecked before the loop, and to branch on that. I could move the selected row's update after the loop, but one captured value is simpler and does not depend on list order. The doc comment should say that the new state comes from the row before it changes. A test should place the selected row first, in the middle and last among several group members. It should check that all of them end up with the same state, the inverse of the original, and that items in other groups stay unchanged.